The taxonomy term admin screens no longer match the current taxonomy and term models, and they misbehave. The term list shows every term on every page, even though it reports a page number and page size. It has no description and no usage count per term. The parent picker cannot show the tree structure. The edit screen's language tabs come up empty. The index model also needs the current search and sort state and the taxonomy's display name. The goal is a correct, paged term list and an edit form with working language tabs, both built on the current model shapes.

Right now `TermAdminService` projects each term to an anonymous row with its id, name, slug, translation names, parent, display order and default flag. It orders by display order and name and materialises the whole `filtered` set. It then wraps that set in `PagedResult<TermListItem>` with `query.Page`, `query.PageSize` and the total. Nothing skips or takes anything, so the page metadata is fiction and every page holds the full list. I add `Skip((query.Page - 1) * query.PageSize).Take(query.PageSize)` after the ordering, because paging before ordering would give unstable slices. `total` still has to be the count of the filtered set before paging. I need to check that it is computed that way. A page value below 1 would produce a negative skip. Query validation probably prevents that, but it needs a look.

`TermListItem` now carries the description and a usage count. I take the description from the translation in the edit culture only, with no fallback to the default culture, so it may be null. The usage count is a correlated count over `ContentTermRelation` by `TermId`. The other services are also moving away from a stored `UsageCount` on `Term` and computing it the same way. Counting relations at query time keeps the number correct without a counter that every assign and unassign path has to maintain. It stays a single query because EF turns it into a subquery.

The parent options in both the index and edit paths gain `ParentId`. That lets the UI render the hierarchy instead of a flat alphabetical list. `TermParentOption` has to accept the third argument. The order by name stays as it is.

`TermIndexModel` is now built with an object initializer. `TaxonomyDisplayName` comes from `taxonomy.DisplayName`, since `Name` is gone from `TaxonomyDefinition`, which matches the renames in the content taxonomy service. The model also gets `Search`, `Sort` and `SortDescending`, so the view can keep the user's filter and sort across pages. The old positional constructor passed the taxonomy id and a flag comparing `cultureContext.CurrentCulture` to the default culture. Its own comment admitted that the flag used the request language rather than the edited culture. The new model does not take these, so I drop them here. Any views that read them need checking.

In `GetForEditAsync` the term is loaded with `AsNoTracking` and no include. That means `term.Translations` is empty when `BuildTabs` runs, so the language tabs only ever reflect the current culture. Adding `.Include(item => item.Translations)` fixes that. The tabs are assigned to `Languages`, which is the property `TermEditModel` actually exposes. That model is also gaining `IsDefaultTerm`, `CanChangeParent`, `ParentOptions` and `IsEditingDefaultLanguage`, which the edit builder sets.

Tests should cover several things. With more terms than the page size, page two returns exactly the next slice in display-order-then-name order, and the total reflects all filtered terms. The usage count equals the number of relation rows for each term. The description is null when the edit culture has no translation. The edit model's `Languages` lists every culture the term has a translation in. Parent options carry the correct `ParentId`.